The generated data-object classes in LibFacturacion (and similar ones in LibPersonal) read each column in their property getters with a double cast: first to object, then to the property's type. The extra cast to object does nothing. It only adds noise to hundreds of nearly identical accessors, and it makes readers wonder whether some conversion is hidden there. I want these getters to read plainly, with exactly the same runtime behaviour: the same values, the same exceptions on type mismatch, and no change to setters or public signatures.

Each getter in this amortization row class does the same thing: it calls `_c1DataRow.GetFieldValueNotNull(n)`, casts the result to object, and then casts that to int, double, bool or System.DateTime. The setters just pass the value to `SetFieldValue(n, value)`. The comments beside similar properties in the LibPersonal row class say the cast "unboxes the stored object", so `GetFieldValueNotNull` probably already returns object. If so, the intermediate cast to object is an identity conversion and adds nothing. I should still confirm the declared return type before touching anything. If it returns a specific type with a user-defined conversion, or `dynamic`, dropping the intermediate cast could change which conversion the compiler picks.

Assuming it is object, the fix is to cast the returned value straight to the property type. For int, double, bool and DateTime this is still an unboxing conversion, so the existing semantics hold. The stored value must be a boxed instance of exactly that type, or an InvalidCastException is thrown. For string properties it is still a reference cast. I considered replacing the casts with a typed accessor or a Convert call, which would loosen the type matching. I rejected that because it would change behaviour, for example by accepting a boxed long for an int column. It would also break the expectations written in the existing comments, which callers may rely on. The goal here is readability only.

The same pattern appears across many generated row classes. These include the contometro and contratos objects in LibFacturacion and dsRolDiario in LibPersonal, where the doubled parentheses `(int)((object)...)` need the same simplification. I want every copy handled consistently so that no mixed style remains. I will keep the explanatory comments in LibPersonal, because they remain accurate after the cast is simplified. If these classes come from a template, the template probably needs the same edit so the pattern does not return. I still need to check that.

Nothing observable should move, so a test should pin down the current behaviour. Each getter should return the value written by its setter, for example a DateTime for FechaCobro and a bool for Facturado. Reading an int property whose column holds a boxed long or decimal should still throw InvalidCastException. Null handling is unchanged because it sits inside `GetFieldValueNotNull`. A clean build of every affected project is the main check.